This designer source file still imports many namespaces it no longer uses: PDF and rich-text export, preview, the Krypton ribbon, docking and workspace, the report and sample wizards, Excel export and several resource namespaces. This hides its real dependencies and ties it to assemblies it doesn't need. Its imports should list only what the file actually uses.

Today the file opens with a long block of using directives. Besides the reporting core, data, DOM, designer, Navigator, Toolkit and serialization namespaces, it pulls in Export.Pdf, Export.RichText, Preview, Krypton Ribbon, Docking and Workspace, Framework.Controls.Properties, both wizard namespaces, Office.Excel and Designer.Resources. The designer window and script browser now probably live in their own files, so whatever here needed those namespaces has moved out. I'll drop those imports rather than leave them for a later cleanup, because stale imports make it harder to see which assemblies the designer actually needs.

The risky part is anything that resolves silently through an import: extension methods, attributes, or a short type name that also exists in one of the dropped namespaces, such as a Resources class. I'll check each removal against the compiler instead of assuming. Nothing should change at runtime. The real test is that the project builds cleanly with no new ambiguity errors, and that the designer still opens and behaves as before.